Toolpaths read from DIN 66025 files are labelled as user-made data, so the editor cannot tell them apart from other sources. Features that should apply only to DIN data, like drawing points as crosses, trigger on the wrong origin. The deviation-axis setting for 3D files with an unused X or Y axis also needs correcting.

The DIN 66025 reader builds its PolygonList and stamps it with DataFrom.User. The viewer draws crosses only when ViewPointsAsCrossesDIN66025 is set and the data origin is DataFrom.Cut, so the check matches neither what the reader writes nor what the setting says. I want a distinct Din66025 origin that the reader sets and the view tests against. That ties the cross drawing to the format the setting names, instead of reusing Cut or User, which mean other things. The enum member and any serialized numbering probably need a check, since GRF files store DataFrom as a number.

In the same method, for 3D data the reader sets DeviationAxis to X when the X axis is unused and to Y when the Y axis is unused. If both are unused, Y wins. The values should state the mapping, AToX and AToY, while keeping that precedence. Tests should pin the origin the reader sets and the axis chosen in each unused-axis case.